In the stock tests, when a step fails inside the main window, the window never closes and the test run can hang, and the error is lost. A missing print form also quietly yields nothing. Failures should surface as ordinary test errors, as the stats tests already handle.

Today Report in StockTests nests two WhenShown timers. The inner one waits for T to show, runs act, searches Application.OpenForms for a P, reads pf.Controls(0).Controls(0).Text and closes both forms. If act throws, m.Close() is never reached, so Application.Run probably never returns and the exception goes nowhere. If no P is open, text stays Nothing without any complaint. StatTests has its own try/catch/finally and ExceptionDispatchInfo rethrow. ExpiryTests, MainTests and others repeat the same WhenShown-plus-Application.Run pattern.

I'm moving that pattern into Ui as RunMain, which always closes the main window and rethrows the captured failure. I'm adding Ui.Report(Of P), which requires exactly one P, reads the ReportViewer text and closes the form. That replaces the positional Controls(0).Controls(0). Since clicking the menu item opens T as an MDI child, I take it from m.MdiChildren with Single instead of waiting on a second timer. The other tests switch to these helpers too. A test should check that a throwing act fails with its own exception instead of hanging.